The helper that gives the culture-specific date and date-time masks, LocalizedDateFormat, lives in the DI layer under ContractOne.DI.Dates. Every UI form reaches into DI just to format dates. It belongs with the other localization code in ContractOne.Common.Localizations, so UI forms can get date formats without depending on DI. Form behaviour must stay the same.

Today, in this form's translation setup, the EditMask of dtNewDateEnd, dtOldDateEnd, dtNewConclusionDate and dtOldConslusionDate is set through DI.Dates.LocalizedDateFormat.ObterFormatoDeDataPara(_cultura). The `DI.` prefix only works because the code sits inside the ContractOne namespace. Once the class is moved to ContractOne.Common.Localizations, that qualified reference breaks and has to point at the new namespace. I am writing it fully qualified as ContractOne.Common.Localizations.LocalizedDateFormat and not adding a using. That matches the other forms, and it avoids any ambiguity with the DI namespaces this file may already import. The method name and the `_cultura` argument stay as they are, so the masks should come out exactly as before.

The same update is needed everywhere else. Some forms call ObterFormatoDeDataPara directly. Others call ObterFormatoDeDataEHoraPara for the history grids. Some files import ContractOne.DI.Dates or alias it as DateFormat. Any reference I miss becomes a compile error, so a full solution build is the real check. A small test could also pin ObterFormatoDeDataPara's output for one culture, so the move provably does not change the returned format.